Several local variables in the finger-pose calibration and quaternion code have names that are meaningless or misspelled, which makes the math hard to follow and review. The index returned by the minimum search in the coefficient sweep is called `T`. The product of the reference quaternion and the fixed -45° offset is called `four`. The clamped f10 pitch angle that feeds the closed-finger quaternion is spelled `pitchDegreef10cloosing`, so it reads like the "closing" path, which it is not. I want these locals renamed so their role is obvious. Behaviour must stay exactly the same.

The sweep for the F00/F11 coefficients fills a 41-element array `n` by stepping `_f00_kx`, and then `_f11_ky`, in 0.01 increments from `start`. It then calls `FindMin(n)` and stores the result in `T`. That value is then multiplied by 0.01 and added back to `start`, so it is plainly an index into `n`, not a time or a temperature. I'll call it `minIndex`. The variable is declared with `var` and reused for the second sweep, so both assignments and both uses have to change together. Otherwise the second sweep won't compile, or will refer to a stale name.

Further down, `four` holds `QuaternionMultiply(euler_zyx_persud, euler_zyx_ex)`. That is the reference orientation composed with the constant Euler offset of { 0, 0, -45 }, taken as ZYX. It is then used as the left operand for both `quat_F00` and `quat_F01`. The name says nothing about that, and it looks like a leftover constant. I'll use `quatRefed`, meaning the reference-adjusted quaternion. Both uses have to follow, including the F01 one a few lines below, which sits after the pitch/roll blending with `f01_k`.

The f10 block computes three pitches for three quaternions: noclose, closing and closed. The closing quaternion takes `pitchdegree` directly. The misspelled `pitchDegreef10cloosing` is the quadratic fit, clamped to 250 for one hand model and -250 for `handModel == 1`. It feeds `euler_zyx_f10_closed`. So its correct name is `pitchDegreef10closed`, which matches the array it fills. Keeping "closing" in any spelling would keep the confusion with `euler_zyx_f10_closing`. I have to rename the declaration, both branches' assignment and clamp (the comparisons stay `> 250` and `< -250`), and the argument to `EulerToQuaternion`.

I'm not changing `pitchDegreef10noClosed`, `pitchdegree`, or the coefficient names like `_f00_kx`. Their meaning is already clear enough, and widening the rename raises the risk of touching fields that other code uses. All the renamed names are method locals, so nothing outside these methods can depend on them. I still need to check that `minIndex`, `quatRefed` and `pitchDegreef10closed` don't already exist in the same scopes. If one did, it would cause a shadowing error or, worse, a silent capture.

There are no edge cases in behaviour. The expressions, constants, clamps and call order stay identical. The only risk is a missed occurrence, and the compiler will catch that, or a rename that lands on the wrong variable. A line-by-line read of each scope after the edit covers that second risk.

A test doesn't have much to pin here beyond regression. Running the calibration on fixed Euler inputs should give the same `k_ok` pair as before. For both `handModel` values, `quat_F00`, `quat_F01`, `quat_F10` and `quat_F11` should match previous outputs. That should include a pitch large enough to hit the ±250 clamp, so the renamed closed-pitch path is exercised.